Shuffle is a booster that players can own and that has a button in the level, but using it does nothing useful. It should re-deal the colours of the plain tiles on the board and use up one shuffle from the player's stock, so a stuck board can be refreshed. A test should cover this.

The save already tracks a shuffle count under AmuletID.Shuffle, and the level screen has a "Shuffle" button with a counter. What is missing is booster logic that changes the board. I plan to write it the same way as the other multiple-use click boosters. Logic() puts ControlAssistant into Click mode and waits until the player taps a slot in Slot.allActive. If the booster is cancelled while waiting, it does nothing. Otherwise it repaints every SimpleChip with a random colour from SessionInfo.current.colorMask and increments rule.matchDate so the board is re-checked. I use Distinct on the chips in case one chip is reached through more than one slot. Waiting for a tap, rather than shuffling as soon as the button is pressed, keeps it in line with the existing booster flow, and the counter is probably handled there as well.

The test sets the Shuffle stock to 2 and plays into a level. It takes a screen, taps Shuffle, then taps Slot_7x4. It checks three things: the SimpleChip lines differ from before, the button counter reads "1", and the saved count is 1. Because the repaint is random, the board could in principle come out the same, but with many tiles that is very unlikely.